The diagram elements name measurement units inconsistently. This one uses short forms such as "mm" and an "unknown" unit. Others use "Millimeters", "Millimetre", "SimUnit", "Generalized", "Auto" and more. The unit enumeration is being reduced to one consistent set of names, so this element has to compile and keep its sizing rules under that single vocabulary. Otherwise it no longer builds alongside the other elements.

Today this element's constructor sets a default size of 7 mm wide by 1 mm high using `MeasurementUnitType.mm`. `OnAddToDiagram` replaces a size whose unit is `unknown` with 1 by 7 mm. `OnSizePositionChanged` switches an `unknown` unit to mm and leaves the numbers alone. Neither `mm` nor `unknown` survives in the consolidated enumeration. The other elements are moving to `Millimeter`, `Meter`, `Point` and `Display`. Their placeholder states (`Generalized`, `Auto`, `SimUnit`, `inConstruction`) all collapse onto `Meter`, so I map `mm` to `Millimeter` and the `unknown` checks to `Meter`. That keeps the pattern consistent with the sibling elements. Inventing a separate "unknown" member for this one class would split the vocabulary again.

One consequence needs care. A size that really is in metres now counts as "no unit yet". It gets the 1 by 7 mm default on add, and its unit type flips to millimetres after a move or resize. The comments still talk about an unknown unit, and I should check whether metre-sized instances can reach this element from saved diagrams. Tests should check three things. The constructor gives 7 by 1 in `Millimeter`. `OnAddToDiagram` turns a `Meter` size into 1 by 7 `Millimeter` and leaves a `Millimeter` size untouched. `OnSizePositionChanged` changes only the unit type, from `Meter` to `Millimeter`, and keeps the numeric values.